Two query builders in the relational engine each end their SQL the same way. They add an ORDER BY from the sorted dimensions and measures, and for a page they add the offset and row count as parameters, using SQL Server's OFFSET/FETCH or LIMIT/OFFSET elsewhere. Today that ending is written out twice, so a fix to paging or to the SQL Server "must have an ORDER BY" rule can land in one builder and not the other. I want one shared definition, with the SQL each builder produces staying exactly as it is now.

In the first builder, the order list is built from sorted dimensions and measures, using the aggregate for a measure and the dimension expression otherwise. It appends " ORDER BY " only when `ordered` is true and the list is non-empty. If there is no order but the query is paged on SQL Server, it appends " ORDER BY (SELECT NULL)", because OFFSET/FETCH needs an ORDER BY there. For a page it adds `start - 1` as the offset parameter and `end - start + 1` as the count parameter. It then emits " OFFSET … ROWS FETCH NEXT … ROWS ONLY" for SqlServer and " LIMIT … OFFSET …" for other dialects. The second builder uses `ColumnExpression` for its order list and then runs its own copy of the same tail logic, starting with the check on `order.Count > 0`.

I'll move that tail into one private helper that takes the StringBuilder, the order list, the paged flag, and start and end. The second builder's tail becomes the helper body. The first builder's extra `ordered` condition I express by passing an empty list when `ordered` is false. An empty list falls into the same branches: nothing when unpaged, the (SELECT NULL) fallback when paged on SQL Server. So its output doesn't change. I prefer this to adding an `ordered` parameter to the helper, because the second builder has no such concept. Each caller keeps building its own order list, since their expressions genuinely differ.

Tests should pin the exact SQL text and parameter values for both builders and both dialect families. The cases are paged with sorts, paged without sorts on SQL Server (expecting the (SELECT NULL) fallback), unpaged, and the first builder with sorted items but `ordered` false, which should emit no ORDER BY. Parameter order matters too: offset is added before count.